The port-scanning code in this form marshals work back to the UI thread in two styles. Some calls build the delegate inline inside Invoke. Others first put the delegate in a throwaway local variable, for example AddPartDelegate, CloseDelegate, SetLEDDelegate, RefreshButtonDelegate or a plain `callback`, and then invoke it on the next line. The mix makes the scan loop harder to read and leaves several near-identical local names in nested scopes. I want all of these UI-thread calls to use one consistent, compact style. Behaviour must stay exactly the same: same targets, same arguments, same order.

Right now the background scan code reaches the UI thread through `Invoke` with delegate types such as `ClearPartListCallback`, `AddPartCallback`, `CloseCallback`, `SetLEDCallback` and `RefreshButtonCallback`. Some sites already call it inline. One example is `this.Invoke(new RefreshButtonCallback(RefreshButton), true)` right after the part list is cleared. Other sites declare a local such as `AddPartDelegate` or `CloseDelegate`, use it exactly once, and drop it. `AddPartDelegate` alone is declared separately in three different branches of the scan loop. Nothing is wrong with how it runs; the issue is noise and inconsistency.

I'll fold each single-use local into the `Invoke` call itself: `Invoke(new AddPartCallback(AddPart))`, `Invoke(new CloseCallback(CloseForm))`, `Invoke(new SetLEDCallback(SetLED), false)`, and the same for `ClearPartList` and the end-of-scan `RefreshButton` call. That matches the inline form the code already uses nearby, so it is the least surprising choice. I could instead cache each delegate once in a field, but that would add state and change more than the goal needs. A lambda-based helper would also be a larger change than this tidy-up calls for. I'm leaving `SetStatusDelegate` alone for now. It is declared somewhere outside these hunks and may be reused, so it needs a look before anyone touches it.

The edge cases are mostly about keeping order and arguments exactly as they are. The `false` passed to `SetLED` and the `true` passed to `RefreshButton` must stay. The auto-connect paths must still close `sp`, sleep 100 ms and only then invoke `CloseForm`. Each `Invoke` stays synchronous. The only difference is that a delegate object is no longer held in a named local, which changes nothing at runtime. I also need to check that removing these locals doesn't leave any later line in the same scope referring to them. Since each one was used only once, it shouldn't.

No other file needs to change. For testing, this is behaviour-neutral, so the checks are existing scan behaviour. A detected part should still appear in the list. The LED should still turn off when idle. The refresh button should re-enable after the scan ends. With auto-connect on and a single matching product, the form should still close once its port is released.